Section III of NKW land-register documents ("Dział III - prawa, roszczenia i ograniczenia") is parsed, but no rights, claims or restrictions come out of it. Entries such as easements therefore never reach the document model, the NKW reports or the imported natural-person data. Users need these entries extracted along with their parties.

Today GetRelationships for section III only checks that the section is non-null and is section III, then returns null. Any servitude or restriction, and the person it names, is lost. I plan to group the section's tables into entries. Each Rubryka 3.2 opens a new group, and later tables join it until the next 3.2. Rubryki 3.1, 3.5, 3.6 and 3.7 are skipped, and tables before the first entry are dropped. When there are no entries it still returns null. Entry numbers can repeat, so I suffix duplicates "1(1)", "1(2)" the same way mortgage numbers are handled, and I write the suffix back before building the relationships.

Tests have to fix the expected outputs. The sample document now yields one right: number 1, kind SŁUŻEBNOŚĆ, content from 3.4.1, and registration document "3". Its party is a natural person named ZIELIŃSKI. The document keys grow to three, one report count changes from 0 to 1, and the natural-persons database report goes from 10 to 11 rows because of that party.